Three parts of the build (015, 018 and 021) each compile their own copy of the shared ApConfig class. The copies have already drifted apart. A fix to one copy does not reach the others, and it is hard to tell which behaviour is the intended one. I want a single common source for what all three parts share. The framework-loading members should be shared only by the parts that call them, and each part should keep just its genuinely different pieces. 021 must still load an unknown config file from the dll's folder when its node name is asked for, and 015 and 018 must behave as they do now.

Today this copy of ApConfig sits in the ESRI.PRIREFEN.ApFramework namespace and imports the ArcGIS esriSystem and Framework namespaces. It carries everything 015 needs: ApFrameworkLoaded, XMLLoaded, init, initConfig and a FindApLayers. That FindApLayers clamps nCols, iGap and the widths, fills a dCollection, asks pApProgMgr for the layers and decodes the result, returning 5 when it catches an exception. 021's copy lives in the root namespace and repeats ConfigNodeName, helpFileName and m_ConfigNodeName. Its ConfigNodeName also loads an unknown file from AppPath(). The copies differ because each part was trimmed to only what it calls.

I plan to turn the class into a Partial class in the root namespace. The members all three parts use stay in this file, and the vbprojs of 018 and 021 will name it. The ArcGIS-dependent members go into a sibling file that only 015 and 018 compile, so 021 keeps importing only the ApFramework namespace. I need an Imports of ESRI.PRIREFEN.ApFramework here so that ApConfigWork, ApLayers, dCollection and ApForm still resolve. I also need to check that 021's own file drops anything now defined in the shared file, such as m_ConfigNodeName, m_HelpFileName, helpFileName and probably AppPath, or the build will see duplicate members.

The one real behavioural split is ConfigNodeName. Shared members cannot be overridden, and a flag would drag 021's loading code into the shared file. A partial method handles this cleanly. ConfigNodeName calls LoadConfig only when GetConfigNodeName returns an empty string. Only 021 implements it, and in 015 and 018 the call is compiled away, so an unknown file leaves m_ConfigNodeName untouched there, just as now. Partial methods have to be Private Subs, so the node name comes back through a ByRef argument rather than a return value. 021's implementation must leave it empty when the file is missing or the load throws.

FindApLayers differs between the parts in its option handling, so I won't share a single version. I'll share two private helpers instead. One builds the parameters every call passes: the custom form when asked for, the title, help file, help topic, verify mode, map name and config node. The other calls the layer form and turns the outcome into 0 found, 1 cancelled (error message "20000") and 2 otherwise, putting any other error text into sMsg. Neither helper catches exceptions, so each part's own FindApLayers, which probably still needs adding or a look, has to keep the try/catch and the return of 5.

Some code in a part may name the class through the ESRI.PRIREFEN.ApFramework namespace rather than the root. For such a part, an empty class in that namespace inheriting Global.ApConfig keeps those references compiling. Shared members reached through the derived name resolve to the same statics, so there is still only one m_ConfigNodeName.

Tests should pin down the following. All three parts build with no duplicate or missing members. In 021, ConfigNodeName for a file not yet loaded loads it from the dll folder and becomes the current node, and a missing file leaves the current node unchanged. In 015 and 018, an unknown file also leaves the node unchanged. Each part's FindApLayers still returns 0, 1 and 2 for found, cancelled and other errors, and 5 when an exception is raised.